Finding the category that holds a scheme currently requires a full scheme object, even though only its id matters. Callers that know just the scheme id, such as a scheme window opened from the process output window, need a way to look up that scheme's first category.

Today the category lookup takes a scheme and returns null if it is null. Otherwise it walks the category tree from GetIdsByParent(null, Guid.Empty) and compares scheme.Id with each relation's OutputScheme.Id. It stops at the first match, so a scheme filed in several categories returns only one of them, and GetCategoriesByScheme is there for callers that want all. The only part of the scheme the walk ever reads is its Id. A caller holding just a Guid would otherwise have to load or fake a whole scheme, which is wasteful and error-prone.

I'll move the walk into a public method that takes the scheme id. The existing method keeps its null check and then delegates, so its current callers behave exactly as before. I'd rather do that than copy the loop, because two copies would drift apart. The comparison inside becomes schemeId against relation.OutputScheme.Id. A test should check three cases: an id held by a category returns that category, an unknown id returns null, and a scheme in two categories still returns only the first one found.